Some methods in this service client carry dead or roundabout code. The parameter-array check tests for DBNull in a way that can never matter, and a couple of wrappers store a result in a temporary only to return it. Tidy these up without changing behaviour.

The parameter-normalising code checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] cannot also be a DBNull, so the second test is always true once the first passes. DBNull has already been swapped for "" just above, as the comment says. Dropping the negation leaves the logic exactly as it is: an object[] passes through as is, and anything else is wrapped as a single element. I keep the existing comment because it still describes the result correctly.

The server-date wrapper assigns `com.BuscarFechaServidor()` to a local DateTime and returns it. The RMT wrapper does the same with an int from `com.GenerarRMT`. Returning the calls directly is equivalent, and the try/catch around them and the FaultException handling stay as they are. A test should check three things: an object[] argument arrives unchanged, a scalar like 5 becomes { 5 }, and both wrappers still return the service value and still route faults through the same catch.